The options screen builds its sound and music icon names through Boo runtime helpers rather than ordinary C# string concatenation. That keeps a dependency on the Boo/UnityScript runtime assemblies alive for something the language already does. We want these scripts to be plain C# with no reliance on those runtime libraries. The screen should still load the same "SoundOn"/"SoundOff" and "MusicOn"/"MusicOff" textures from Textures/UI, and it should keep toggling exactly as it does today.

Right now ScreenHome imports Boo.Lang.Runtime only so it can call RuntimeServices.op_Addition. It uses that call twice for each toggle. The first call prefixes "Sound" or "Music" onto "On"/"Off", picked from GameSetting.bSoundOn and bMusicOn. The second call prefixes "Textures/UI/" before the result goes to Resources.Load as a Texture2D. Both operands are strings in every case, so the dynamic addition helper adds nothing over the native + operator. It just ties the file to the Boo runtime.

I'll replace each call with plain string concatenation and drop the using directive. One detail matters: the ternary has to be wrapped in parentheses. Without them, "Sound" + !GameSetting.bSoundOn would bind before the ?: and would not compile as a string. I'm not introducing a helper for building icon paths. The file already follows the inline pattern, and this is a mechanical cleanup. The resulting names stay "SoundOn", "SoundOff", "MusicOn" and "MusicOff" under "Textures/UI/", so the resource lookups are unchanged.

The same cleanup is going on in other scripts. ConfigFile's RuntimeServices.EqualityOperator null checks become == null. Some files lose their UnityScript.Lang imports, but ConfigFile still uses UnityScript.Lang.Array by its full name. Other files probably still need a look for leftover Boo or UnityScript usages before the assemblies can actually go. A quick check should confirm that both icons still load for both states of each setting, and that tapping either button still flips its setting and updates AudioListener.volume for sound.